The public undo and redo entry points of the roof drawing (einSchrittZurueck, einSchrittVor) still go through the toolbar button click handlers. Undo and redo called from a menu or other code should run the reworked history logic directly, and behave exactly like the toolbar.

Today einSchrittZurueck forwards sender and e to tsbEinSchrittZurueck_Click, and einSchrittVor forwards them to tsbEinSchrittVor_Click. The undo and redo history code is being reworked in other parts of the class. Verlauf now uses ArbeitsSchritt, snapshots come from toDatenDachzeichnung, and undo stores the state it leaves through DatenDachzeichungVorNeuemArbeitsschrittSpeichernVor. So these wrappers should call the history routines verlaufEinschrittZurueck and verlaufEinschrittVor, not UI event handlers. I could keep the calls to the click handlers, but then the public API stays tied to toolbar event names. Calling the shared routine directly is cleaner.

I still need to confirm that both verlauf routines take (Object, EventArgs) so sender and e pass through unchanged. I also need to check that the toolbar handlers call the same routines. Otherwise the comments saying menu and toolbar follow one path would no longer be true. A test should call einSchrittZurueck and check that the previous roof state comes back and the state being left lands on the redo list. It should check the reverse for einSchrittVor, and that calling either one with an empty list does nothing.